Generating a WCF client from a service address that already ends in "?wsdl", which is how a browser shows the description, should work just like giving the bare address. Users often paste that form, so the "?wsdl" suffix should not be requested a second time.

ReferenceGenerator.Generate takes an address, a namespace and a flag that is false for the WCF-client path. It probably appends "?wsdl" to whatever it is given. When the user pastes the address from the browser, that yields a doubled query such as "...?wsdl?wsdl", and the download or the parse then fails. I still need to look at how the generator builds the request URL and whether the web-reference path shares that logic. The fix should only add the query when it is missing, and compare case-insensitively so "?WSDL" counts too. Addresses with other query parameters may need care.

The test I'm adding runs the existing WsdlServer fixture with the same Wsdl. It passes server.Url + "?wsdl" to Generate with the flag false. Then it asserts that CSharpCodeModel under ECodeFramework.WPF finds CalculatorSoapClient in Demo.Services. That pins down that the pre-suffixed address produces a CalculatorSoapClient class in Demo.Services.